The SMS-to-SurGard bridge breaks in two situations. If an SMS line has text before a frame, for example "SOS S011(#2222/R01E130) S011(#3333/R01E130)", the leading text stays in the collected frame. Forwarding such a line should give exactly two clean frames. If the output port is not open, because COM0 was chosen or the port failed to open, the periodic poll and frame forwarding throw. The bridge should keep working in that case: it should still log incoming messages, and it should record when a frame could not be sent.

Today the parser in the modem data handler walks data_com1 character by character. An 'S' sets flag to true, and characters pile up in hex until a ')'. An 'S' does not clear hex, though, so anything collected before it stays in the frame. In "SOS S011(...)" the first 'S' starts collecting, the 'O' and the second 'S' join it, and the real frame ends up prefixed with junk. The fix is to clear hex whenever an 'S' arrives, so each 'S' restarts the frame. A frame whose payload contains an 'S' would be cut short by this, but the frames here look like S011(#nnnn/Rxxxxxx), so that seems acceptable. A second frame on the same line already works once the first one is handled cleanly.

For the output port, timer_Tick calls com2.WriteLine(poll) with no check. The forwarding path calls com2.WriteLine(hex + '\r') the same way. With com2 closed, both throw. For the poll I check com2.IsOpen and skip it. For a forwarded frame I wrap the write in a try/catch and send ex.Message to to_log. That way a lost frame leaves a record, and to_log(data_com1) still runs afterwards. The timer and the serial receive handler probably run on different threads. So I take lock (com2) around both writes, which stops a poll and a frame from interleaving on the wire.

The tests need a way to set the public static comNAME2 to COM0, so the fixture gets a small reflection setter. One test sends the "SOS" line and expects two SurGard lines. A second test closes the output port and runs timer_Tick, which must not throw. It then sends a frame and waits for that frame to show up in the log. Afterwards it restores /dev/ttyS21 so later tests still have an open output port.